The trips-by-vehicle-duty report and the vehicle-duty report each carry their own hand-written typed data set. Each one repeats the MainTable and its column list that the matching driver-duty report already defines. That means two copies of the same schema have to be kept in step by hand, and one can silently drift from the other. Both vehicle reports should use the same MainTable definition as their driver-duty counterparts. Each should still report its own data set name, so the report documents keep binding as they do today.

Today TripsbyVehicleDutyDataSet derives straight from System.Data.DataSet. Its constructor calls InitClass, which sets DataSetName to "TripsbyVehicleDutyDataSet" and adds a nested MainTableDataTable. That table is named "MainTable" and declares seventeen columns, from DriverDuty and VehicleDuty through WorkBlock (int) and the WB and Trip_ fields to Obs. The driver-duty trips data set in LanvoLor.Reports.DriverDuties already defines that same table and column list. So this class is pure duplication. The vehicle-duty data set has the same relationship with DriverDutyDataSet.

I considered pulling a shared table class out into a helper. The simpler option is to have each vehicle data set inherit from its driver-duty counterpart. The constructor then only overrides DataSetName. The base constructor runs first and builds MainTable, then our assignment replaces the name. This relies on the driver-duty classes being unsealed and having a public parameterless constructor, which I still need to confirm. I also need to check that their MainTable columns really match the old lists here in name, order and type. The WorkBlock int is the column most likely to differ.

Any code that refers to TripsbyVehicleDutyDataSet.MainTableDataTable should probably still compile, because nested types are inherited. Even so, I'll search the report code for such references and for anything that depends on the field I'm dropping. A test should pin down four things for each of the two data sets: the DataSetName, the presence of exactly one table named "MainTable", that table's column names in order, and the column types. Together these guard against the base class drifting away from what the vehicle reports write.